Two gameplay bugs need fixing and locking down with tests. A viking who falls onto a portal from above, landing a little off its centre, is not treated as coming in from above, so he does not come out at the middle of the paired portal. Separately, once an item is taken from an item spawn point, a new item never appears there after the spawn time, so the level runs out of items. Both should behave as designed, and the match should log no errors while doing so.

In the portal's collision handling, the vertical check on whether the viking is below the portal is chained as an `else if` after the horizontal left/right checks. A viking dropping in slightly right of centre hits the horizontal branch first, so `CurrentPortalInDirection` is probably left as a side direction and the vertical checks never run. Making the vertical test an independent `if` lets it run after the horizontal one and override it when the vertical offset passes `minDist`. I need to check that this does not upset pure side entries, whose vertical offset should stay under that distance.

For items, `BonusSpawn` gates respawning on `BonusType.ItemDynamicBonus` both in the timed respawn path and in the initial spawn, while the item spawns in the level probably use `ItemStaticBonus`. Comparing against the static type instead fixes both places. Picking an item up must also remove it from the spawn. `Item` calls `Destroy(gameObject)` only inside an inner block, so I move it out to run on every pickup. Online, `LevelManager` should send the pool-destroy RPC only from the server, and the cloud loop should `continue` past a wrapped cloud instead of stopping the loop.

One test drops Gunar 4 units above `Portal_1`, 0.2 to the right of it. It steps frames until his x is no longer negative, with a cap of 120. Then it asserts `UpperIn` and that his x matches `Portal_2` to one decimal. The other test puts him on `ItemSpawnLeft` and presses WeaponDrop. It asserts the spawn has no children, waits `NextSpawnTime` plus 0.5 seconds, expects one child `Item`, and checks there are no errors.